The Recommended log collection doesn't show how Windows is set up to write crash dumps, and that setup matters when diagnosing blue screens. The collected output should include a crash dump settings section. That section should show the CrashControl registry values, and each dump mode should be explained in plain words, such as "automatic memory dump".

The /CollectLogFiles route with collectionType=Recommended gathers logs for support. The CrashControl key under HKEY_LOCAL_MACHINE\System\CurrentControlSet\Control is where CrashDumpEnabled and DumpFile live, and the route probably doesn't read that key at all. I'll make it read the key through the same registry access the tests stub with registry.json. It should print a "[Crash Dump Settings]" header, the raw value names, and a readable meaning for CrashDumpEnabled. In the test, a value of 7 must come out as "automatic memory dump". Showing only the number would make support staff look up codes by hand.

There are edge cases. Values like DumpFile are REG_EXPAND_SZ. The key might be missing, and codes might be unknown. Neither of those should break collection. I'll still need to check how a missing key should look in the output.

The test describes wmi.json with SamplePc, since the route needs WMI data, and describes only that one registry key. It then asserts on three things: the header, the value name CrashDumpEnabled, and the mapped phrase.